When an asset refresh is pending, the server builds the asset manifest again for every connected player. That means one database load per player, and these loads all fire at once. The manifest should be built once per refresh and the same payload sent to all players. A single client's own manifest request (message 320) should keep working as it does now.

At present, HandleAssetManifestRequest creates a scope, takes a GameDbContext, builds the manifest payload and sends it as message 321 to one connection. When IsAssetRefreshPending is true, the refresh path loops over _playerSessions.Values and calls that method fire-and-forget for each session. So every player triggers its own scope, context and manifest load, all running concurrently. The payload is the same for everyone, so the repeated work is waste. It also puts a burst of load on the database that grows with the number of players.

I'll move the body into a method that takes a set of connections. It loads the manifest once and sends it to each one in turn. HandleAssetManifestRequest becomes a thin wrapper that passes a one-element collection. The refresh path needs to pass a materialized list of connections, not a lazy query over _playerSessions, because the send runs fire-and-forget and the sessions can change while it is in flight.

With sequential sends, one slow connection delays the ones after it. Also, a failing SendAsync probably stops delivery to the rest, which still needs a look. A test should check that one refresh causes a single manifest load and that every session receives message 321.